The quest progress code builds PlayerPrefs keys for per-mission enemy kill counts and targets, and it wraps an integer expression in a redundant (int) cast. Along with similar leftovers elsewhere in the project, such as a doubled GetComponent call and unused locals, this is noise that hides intent and triggers analyzer warnings. The code should be cleaned up so that every key and every percentage stays exactly as it is now.

In the Quest loop, tasks at i equal to 2, 12, up to 92, and at 8, 18, up to 98, read "Total Enemies Kill In Mission" and "Total Enemy In Mission " with a mission number appended. That number is (i / 10) + 1, plus 10 in the second group. Because i is an int, i / 10 is already integer division and the whole expression is an int. Casting it with (int) changes nothing. Concatenating an int to a string gives the same decimal text either way, so the key strings stay the same. The parentheses around the arithmetic do matter: without them, "...Mission" + i / 10 + 1 would first become "...Mission" + (i / 10) and then have "1" appended as text, giving the wrong key.

I'm dropping only the cast and keeping the grouping. The later percentage math, Total_enemies * 100 / target_enemy clamped between -10 and 100, stays as it is. The same cleanup fits the other scripts: in MineLight, GetComponent<Renderer>() is called twice in a chain; in Typewriter, GP_Manager is declared as null and assigned afterwards; in ADManager, an unused Screen.height local and a duplicated times lookup can go. A test should check that for i = 2 the keys end in "1", and for i = 98 they end in "20", matching the values saved earlier.